The achievement checks hard-code raw numeric game IDs, such as 2686987 for the skill that counts here. Nobody reading them can tell what each ID means, and they are easy to get wrong. The checks should refer to these IDs by name so the intent is clear and easier to maintain.

In this achievement, a cast by a non-AI caster counts only when `eventData.Skill.Id` equals the literal 2686987. Nothing in the code says which skill that is. The same kind of bare number appears across the other achievements: crafting skill IDs, a node template, the objective-complete state 3211267, item IDs, a campaign status key and a difficulty key. The plan is to point all of them at named entries in one shared `GameLogicIDs` class in the `Dalvevio.RENSAREN.ServerClientCommons.Gameworld` namespace. Here that entry is `RestingSkills.ApplyItemModification`. I'd rather do that than add a private constant to each class, because the objective achievements all reuse the same state ID and should read one definition.

Behaviour has to stay exactly the same. The named constant must equal 2686987, so that needs a check. Each file also needs the `using` directive for the new namespace. A test should confirm that a player cast of this skill increments the achievement, and that a different skill or an AI caster does not.